The player loading controller does not build: its check that leaves the dead-player handling out of CEFZB mode names a PVP type enum that does not exist. The check should compile and compare the current real-time PVP mode against CEFZB.

Inside a frame-delayed callback, the code runs its dead-player handling when `oldPvpPlayerData.m_currentHP <= 0` and the current mode is not CEFZB. That handling fetches the creature through `GetCreatureByRid` and checks its animator. The comparison names `RealTimePVPSys.RTPTPType.CEFZB`, which is probably not a type inside `RealTimePVPSys`, so the build fails. The real mode enum in `RealTimePVPSys`, which has `ERPT_TeamFuben = 3`, is `EnumRTPVPType`. It is gaining `CHALLENGE = 4` and `CEFZB = 5`, so I point the comparison at `EnumRTPVPType.CEFZB`. I will not add an `RTPTPType` enum to satisfy the old name. That would create a second mode type, and it probably could not be compared with `m_currentRTPTPType`.

The condition itself stays as it is: HP at or below zero, any mode except CEFZB. Other files had the same kind of broken reference, such as `CCardSys.CCardSys`, `GuildSys.eGuildOfficeType` and `CBuffSys.SkillConditionType`, and they have had the same treatment. A test should check three things. The project builds. In CEFZB mode, a player loaded with zero HP skips the dead-player branch. In any other mode, the branch still runs.